Several forms and the communication code size their hub, probe and analog-unit tables with a literal 12. They also test for an empty slot by comparing IDs against a literal 99. Elsewhere the same code loops up to DataConfig.MAX_BTNHUB_NUM. If that setting ever changes, the tables and loops fall out of step and the code either indexes past the end or ignores slots. The "empty" marker is also spread across the code as a bare number. I want the table sizes and the empty-slot check tied to the shared configuration, so the limits live in one place and current behaviour stays the same.

In the analog setup form, HUBNum, ChaNum, VTHNum, ANA_IV, Checked and Ana_Range are allocated as 12×12. Probe_Type, HUnit_Type and AUnit_Type are allocated with 12 elements. Yet the loops that fill the hub and channel combo boxes, build the ANALOG list and rebuild channels in ChaNumChange all run to DataConfig.MAX_BTNHUB_NUM. The AnaFlg check after a checkbox change is the exception: it loops with a literal i < 12. So one file uses two sources for the same bound. The same pattern appears in the main communication form (RecvCount, Probe_Type, the Check_* tables, Probe_TypeClear, Check_UnitClear, Check_ProbeClear), in the hub information form, and in the connection info form.

The empty marker has the same problem. Every "is this slot present" test compares ID against 99, whether it is HUnit_Type[j].ID, AUnit_Type[j].ID or Probe_Type[j].ID[k]. The comments already state that ID 99 marks an empty slot in every unit and probe table. I plan to use a named DataConfig value for 99 in those comparisons and in the places that write 99 into unit IDs, such as Check_UnitClear. I still need to confirm that DataConfig holds such a value, or add one, and it must equal 99, because the data coming off the bus still uses that number.

Raising the limit is not part of this work. I will only replace the literals with the shared constant. That keeps behaviour identical at the current value and makes the coupling explicit. The doc comment on the analog tables already says MAX_BTNHUB_NUM must not exceed 12, because rows follow the cmb_SelectionAnalog position and columns follow the output channel row. I will leave that comment in place, since that constraint comes from the UI layout and is independent of how the arrays are declared. In Probe_TypeClear, however, the comment saying the 12 hubs are hard-coded independently of MAX_BTNHUB_NUM will stop being true, so I will delete it.

Some literals stay behind and need a look before I call this finished. In the lines I am touching, the per-probe ID and CH initializers in Check_ProbeClear are still written as twelve explicit 99s, so their length does not follow the constant. Probe_TypeClear's ID and CH initializers need the same check. The Connection != 2 filter (#A1-1056) is a different kind of value and I will leave it alone here. Other files in the project may still compare against 99 or allocate [12], so I need to search for both across the project.

The loop bounds deserve care. Anything indexed by hub or channel now has to agree with MAX_BTNHUB_NUM. The AnaFlg loop reads Checked[SelectedIndex, i] for i up to the constant, and that is exactly the second dimension of Checked. The loops that use .Length, over AUnit_Type or RecvCount, follow automatically once the declarations change. I also need to check that the arrays handed between forms are still the same length on both sides.

A test should first fix that DataConfig.MAX_BTNHUB_NUM still equals 12 and the empty-marker value still equals 99, so today's behaviour cannot drift without notice. With one hub and one analog unit marked present and the rest set to the marker, the hub combo, ANALOG list and channel list should show the same entries as before. Clearing every Checked input for an analog unit should still set its AnaFlg to false. Check_UnitClear should leave every hub and analog ID equal to the marker.